When we add a product to BaseLinker storage, the product's features (for example "Producent: Bosch") are never sent, even though they are set on the request. They should go out in the "features" field, as the addProduct API expects, so that features reach the shop.

Today the Features override on the add-product parameters carries both a JsonIgnore and a JsonProperty named "features" with NullValueHandling.Ignore. Newtonsoft lets the JsonIgnore win, so ToJson, which just calls JsonConvert.SerializeObject(this), never writes features, whatever a caller fills in. The comment in ToJson even says so. The property already exists and is wired to base.Features, so the data is there. It is only being suppressed.

The fix is to drop the JsonIgnore and keep the JsonProperty, so the name and null-skipping stay as they are. A null list is still left out, and only a list that has been set is sent. I also trim the ToJson comment, since the Features sentence would no longer be true. It is probably worth a look at whether other callers set Features in a shape the API rejects. A test should build an add-product params object with one Feature and check that ToJson contains a "features" array.